In the Micex native client, the per-transaction formatters that build fixed-width records carry a mix of unrelated names. Examples are GetInterfaceTemplate, InnerWdTrn, HandleTransferAsync and FormatComplexReport. The dispatch in TransToString is therefore hard to read and to extend. All of them should share one consistent, overloaded name, and the generated output must not change.

Each transaction type gets its own private builder. Their names grew without a plan. In this file, both the Negdeal and the Order builder are called GetInterfaceTemplate. Elsewhere there are InnerWdTrn, InnerWdTrnR, HandleOrderAmendAsync, FormatExtTrade, and a few ToString overloads. TransToString already calls FormatInput for some types, such as CcpRepoNegdeal and ChangeLanguage. The engineer has to work out from the call site which name goes with which type. The "Async" suffix is also wrong, because these methods return a string synchronously. I'll rename every builder to a FormatInput overload and let the argument type choose the right one. That matches what part of the dispatch already uses, so a parallel naming scheme is not needed.

Overload resolution has to stay unambiguous. Negdeal and Order take (type, int), and the dispatch passes the cast argument, so each call binds to its exact type. TransToString's Id parameter becomes decimals, which is the name its comment already implies. The bodies stay as they are. Tests should compare the output strings for each transaction type before and after the rename.